Measured properties across the simulator model pass their unit domain to GetMeasured, SetMeasured and UnitSystem.ToSource as bare long literals: 1000L for depth and length, 9000L for pressure, 12000L for density, 17000L for flow rate, 19000L for velocity, and so on. Nothing ties a number to its meaning. A typo or a wrong code gives a value whose displayed unit disagrees with its stored value, and no reviewer would notice. I want every such call to refer to the domain by a readable name from one shared place. Displayed values and units should stay exactly as they are today.

Right now each measured property, such as DifferentialPressure, BackPressure and MaximumVelocity, passes a literal domain code to GetMeasured in its getter and, where it has a setter, to SetMeasured in its setter. The grid loops in this file also convert depth with UnitSystem.ToSource(d, 1000L) before setting hd._MD or ops._Depth. A comment elsewhere already warns that the getter, the setter and the Recommendations symbol must all use the same code or the shown value and its unit will disagree. Matching bare numbers by eye is fragile, and 9000L on its own tells a reader nothing about pressure.

I plan to route every code through named members on SimulatorContext.DomainIds: Pressure, DepthAndLength, Velocity, FlowRate, Density, ROP and PressureGradient. A local const in each class would still scatter the definitions, and an enum would probably force casts or signature changes at every GetMeasured and SetMeasured call. I haven't confirmed the parameter type those methods take, so I need to check it. Named members with the same values keep the call sites unchanged and put each number in one place.

Each name must carry exactly the value it replaces. DepthAndLength is 1000L, Pressure 9000L, Density 12000L, ROP 16000L, FlowRate 17000L, Velocity 19000L and PressureGradient 27000L. If any of these drifts, that quantity converts with the wrong factor and nothing else flags it. I also need to catch every occurrence, including the ToSource calls inside the depth loops and the 50.0 step in the pressure-gradient list, and not only the property accessors. Symbol lookups in Recommendations that use these codes should change too, or the two will silently drift apart again. A search for the remaining long literals across the project will show what is left.

A test should check that each DomainIds member equals its former literal. It should also round-trip a property such as BackPressure or MaximumVelocity under a non-SI unit system, so that setting then getting returns the entered value and the stored raw field matches the converted figure. Finally, one grid-depth case should show that _MD still comes out in source units, so the TVD lookup and the pore and fracture interpolation keep working.